Several local variables have misspelled or unclear names that make the code harder to read and search. In the QTI control generators, the cast of the renderer to RenderAssessmentTest is held in a variable called "rentTest". Elsewhere there are names like "jumble", "eiiInt", "asssec" and "ovverride". I'd like these renamed to clear, correctly spelled names across the affected files. Behaviour must not change at all; this is purely a readability cleanup.

In this control generator, the renderer is cast to RenderAssessmentTest twice: once before checking TranslationsAvailable and GetTranslatedTextMethod for prompt translation, and once before choosing the MultipleResult summary table. Each time the result goes into a local named rentTest. The name reads like a typo of "renderTest" and gets in the way of grepping. It is a method-local, so renaming it to renderTest is safe. Each declaration lives in its own method, so there is no clash. Every use needs updating, including the argument passed to AddSummaryResponseControls. I am only renaming and not pulling the cast into a shared helper, because the goal is zero behavioural change. The null checks and condition order stay exactly as they are.

The sibling generator has the same rentTest pattern and gets the same renaming, including its use for GetTranslationDictionaryForResponseItemMethod and the default-text translation. In the other files, jumble becomes innerXml, eiiInt becomes secondaryResponseIdentifier, and asssec becomes section. The ovverride parameter in GetChild, and the matching local in the caller, become readOnly. That matches the comments saying the flag makes the tree read-only. Since ovverride is a parameter name, I'll check for any named-argument call sites. There are no new tests to add: a build and the existing rendering and framework-tree tests should pass unchanged.